When a user selects text that mixes more than one font, such as a bolded word followed by plain text, the diary's formatting toolbar breaks. Moving the selection over such text, or clicking Bold, Underline or Italic while it is selected, throws a null-reference error instead of working. The editor should stay usable in this case. The style buttons should show as not pressed, clicking them should do nothing harmful, and alignment buttons should still apply to the selection. Mixed-font selections are common once a user has formatted anything, so this needs to work.

The toolbar-sync code reads DiaryTextBox.SelectionFont and sets the pushed state of buttons 0, 1 and 2 from font.Bold, font.Underline and font.Italic. The button-click handler builds a new Font from SelectionFont's Name, Size and Style, toggling one style bit with XOR. Both assume SelectionFont is never null. A rich text box returns null for SelectionFont when the selection covers more than one font, so each of these reads dereferences null as soon as the user selects across, for example, a bold word and the text after it.

For the display, the simplest fix is to treat a null font as "not bold, not underlined, not italic" by guarding each of the three assignments with font!=null before the property read. Showing the buttons unpressed is a reasonable state when the styles are mixed. For the click cases 0 to 2, I skip the font change when SelectionFont is null. I could instead walk the selection character by character and toggle each run's style, but that is much more work and it is unclear what "toggle" should mean for a mixed selection. Doing nothing keeps the behaviour predictable. The alignment buttons read SelectionAlignment, not the font, so they should keep working unchanged. The remaining cases are probably also fine, though I still need to check any later case that touches SelectionFont.

Edge cases: an empty selection inside one font still returns a font, so normal behaviour is kept. The alignment checks for Center and Right use bitwise AND against the enum, and I leave that as is.

A test should type text, bold the first word, then select a range spanning the bold and plain text. It should assert that SelectionFont is null, that clicking the center button sets HorizontalAlignment.Center, and that button 0 is not pushed. It should also click the Bold button on that selection and confirm nothing throws.